The save-data tests only prove that an empty SF Memory save reads back as zeros. Nothing checks that a save written from a .srm file lands on the cartridge intact and comes back byte for byte, and the Super Famicom Turbo read/write form has no coverage at all. Saving a read-back save to a file also breaks under Mono when the game title carries NUL padding, because the suggested file name then contains a NUL. I want both save paths, SF Memory and Turbo, tested as full write-then-read round trips through their real file dialogs, with the NUL-padded name handled.

Today the SF Memory test selects the "TEST GAME" row, unchecks CheckBox_保存, clicks Button2_読込, and compares Label_R_CRC against the CRC of a zeroed 0x800-byte buffer. That only shows the read path returns an empty save. Unchecking the box probably exists to avoid the save-file dialog. The write button is never pressed, and no file dialog is ever answered.

There are two reasons the dialog is avoided. First, the Dialogs helper can only answer message boxes and InputBoxes: a string answer is typed into the form's first TextBox. Second, Form1.ファイル保存 sets SaveFileDialog1.FileName to Trim(name), and the game names here are padded with Chr(0). The list test already splits on Chr(0) for that reason. Mono refuses a NUL in a path, so saving would fail. I'll cut the name at its first NUL in ファイル保存, which matches what the Windows dialog shows. I'll also teach Dialogs that a string answer going to a form with no TextBox is a file dialog: the path goes into its second ComboBox, which is the file-name box, and its second Button, Open/Save, is clicked.

Both the SF Memory form and the Turbo form need the same sequence, but their button names differ (Button2_読込 against Button_読込). So I'll write one helper that takes the form, the write and read button names, and a size. It builds a patterned buffer, (i*7) Mod 256, so a shifted or truncated transfer can't pass by accident the way an all-zero buffer could. It writes that buffer to in.srm and queues the answers in the order the form asks for them: Yes to the confirmation, then the open-dialog path. It then presses write and checks the log for the write-complete, CRC-match message. Log lines are compared with spaces removed so padding in the message doesn't matter. Then it queues out.srm, presses read, checks the file equals the buffer, and returns the buffer. In the SF Memory test I'll also check that Label_W_CRC and Label_R_CRC both hold the CRC of the first 0x7FF bytes of it.

For the Turbo test I need a cassette image the emulated device will treat as a Turbo base. I'll put the "ADD-ON BASE CASSETE" header at 0x7FC0 and a "BANDAI SFC-ADX  POYO POYO" header at bank 0x20 × 0x8000, with bytes at +0x36 and +0x37 set to 1 and 2. Those bytes are probably the save-size and related fields the form reads. The fake device presumably needs SFMEMORY_TURBO set to present a Turbo. I'll clear it in a Finally block so later tests see the normal cartridge even if an assertion fails. The form is reached through スーファミToolStripMenuItem and found among the open forms as スーファミターボ読書.

For edge cases, the second slot is empty, so the info list should read "(カセットなし)" there. The test pins that down along with "POYO POYO" after Button_情報取得. The Turbo round trip uses 0x1000 bytes against 0x800 for SF Memory, so both save sizes are covered. The NUL cut only touches the suggested file name, not the data written.

Together the tests cover the following. Writes report a CRC32 match. What is read back to a file equals what was written. The Turbo slot listing shows titles and empty slots correctly. The existing assertion that disconnecting leaves "TEST GAME" at 0x80000 + 0x7FC0 in chip_c00000.bin still has to hold after the extra write.